The transfer monitor code carries clutter that hides what it actually does. Several switch statements, including the state setter's transition rules and the message handling cases, are wrapped in suppressions for the unreachable-code warning, and the TCP clients are closed through an explicit cast to IDisposable. Neither appears to be needed any more. I want this cleaned up so the transition and cleanup logic reads plainly, with no change in behaviour, and so that a real unreachable-code warning in these switches is no longer silenced.

Right now the `State` setter's big transition switch is fully wrapped in a `#pragma warning disable 162` / `restore 162` pair. The two `default: return;` branches in the message-handling method each get their own pair too. Warning 162 is the compiler's unreachable-code warning. Looking at these switches, every case ends in a `break`, `return` or `throw`, and the defaults are ordinary fall-through targets. I don't see code in them the compiler would flag, so the suppressions probably date from an earlier shape of these methods. Leaving them in is not harmless. If someone later adds a statement after a `throw` inside the transition rules, the warning would stay silent.

The second issue is that `tcpClient` and `tcpClientConnected` are disposed as `((IDisposable)x).Dispose()`. That cast only matters when `TcpClient.Dispose` is not publicly reachable. On the framework this project probably targets now, `TcpClient` exposes a public `Dispose()`, so calling it directly does the same work. The two closures and the finally-style cleanup block after the handoff all use the same pattern, so I'll change all three together. The null check around `tcpClient` stays, and so does the order in each place: streams first, then the client, in the two closures, and client first, then the streams, after the handoff. I am choosing not to move these into `using` blocks. The cleanup is conditional on whether ownership was handed off, and restructuring that is a larger change than this cleanup warrants.

To verify, the project should still build after the pragmas are gone, and the build should show no new CS0162 warnings. That is worth checking under warnings-as-errors if the build uses it. Tests on the state setter should still see `InvalidOperationException` for disallowed transitions such as leaving `Finished` or `Cancelled`. Connection teardown should still close the client and both streams.